The hotfix code no longer compiles. The damage call in the skill node passes `releaseID` to `GetDamage` by a parameter name the method does not declare. Damage must build and resolve again, so skill damage keeps working while call sites and signatures are brought back in line.

In this skill node, each target hit calls `skillData.Unit.GetDamage(unit.Id, extDamage, isCrit, releaseID: releaseID)` and feeds the result to `unit.Damage`. `GetDamage` declares `targetId`, `attackPercent`, `isCrit`, `damageType`, `calType` and `calValue`. There is no `releaseID` parameter, so the named argument cannot bind. Several other call sites across the hotfix have the same mismatch: `sourceBuffData`/`sourceBuff`, `cType`/`calType`, `refAdd`, `isCost`/`isReal` and `noAddLog`/`logShow`. The fix is to make each call match the parameter names that actually exist.

Here I pass `releaseID` by position as the fourth argument. It is a `long`, so it binds to `damageType`. That compiles, but `damageType` defaults to `DamageType.TypeNormal`, and a release id in that slot may not be what the damage formula expects. I need to check whether `GetDamage` should use the id there, or whether the call should drop it. A test should confirm the build and that a normal skill hit yields the same damage as `GetDamageEx` for the same attack percent.